In the ending roll, each time the camera stops at one of its pause poses, the cast line on screen has already moved to the next entry. The line that belongs to that pose should stay up for the whole pause, and only then move on, never past the last entry.

At Num values 2, 4, 6, 8, 10 and 13, getPos switches to mode 100, snaps the camera to the matching posList and rotList entry, and bumps CastNum (capped below 5) in the same step. So the text that fills the pauseTime hold is already one entry ahead of the pose. The comment there even calls it "the next cast line". I move the increment to the point where the pause ends, where mode returns to 0 and Mtimer is reset. That block probably only runs while mode is 100, and I still need to check that. I prefer this over starting CastNum one lower: the first pose would then show the right line, but the counter would still change while the camera is stopped, and the timing is the real problem.

The cap of 5, the last index of castList, stays the same, so the final pause holds that entry and never indexes past it. The comment gets rewritten to match. A test should drive the "ending" scene, where pauseTime is 3, and check three things: CastNum stays the same during each hold, it goes up by exactly one when the hold ends, and it stops at 5.